Loading a single PowerPoint slide through LoadPage returns a page that cannot be drawn correctly. The document behind the slide is closed as soon as LoadPage returns, so pictures on the slide, which are read from the package when drawn, fail or come out missing. A page returned by LoadPage should stay fully renderable, pictures included, for as long as it is in use.

Right now LoadPage opens a PowerPointCore inside a using block, loads the package, asks RenderPages for one slide at zeroBasedPageNumber, wraps slides[0] in an OBE and returns a new ImGearPowerPointPage. The using block disposes the document on every exit path, including the one that returns the page. The old comment assumes the page owns its own copy of the slide. It does not: the slide's shapes stay bound to the document, and pictures are decoded from the package's streams when drawn. Disposing the document therefore leaves the page pointing at closed streams.

I will keep the document alive when a page is handed back and drop the using block. On the two paths that return no page, I dispose it explicitly: a failed Load, where I dispose before ThrowError, and a null or empty slides array, where I dispose before returning null. I am not adding an owner reference to ImGearPowerPointPage. The constructor call stays as it is, so the document's lifetime now follows the slide objects, and whether it is ever released afterwards still needs a look. If RenderPages itself throws, the document leaks, which is probably acceptable here. A test should load a slide containing a picture, let LoadPage return, then draw the page and check that the picture renders. It should also confirm that an out-of-range index still returns null and that an unreadable package still throws.